Searching journal reversal batches with text that parses as a number returns too much. Batches matching the batch number come back even when they fall outside the other filters already applied, such as the date range. A numeric search term should narrow results within those filters, not bypass them.

Right now the text branch ANDs the existing `specification` with the branch/remarks/createdBy OR-group. Then, if `text.StripPunctuation()` parses as an int, it ORs `batchNumberSpec` onto the whole accumulated `specification`. Because of operator grouping, that gives `(baseFilters & textGroup) | batchNumber`. So any batch whose `BatchNumber` equals the parsed value matches no matter what the earlier filters say. That is the leak.

The fix is to build the text criteria on their own first. I put branch, remarks and createdBy into a local `textSpec`, OR the batch-number spec into that when parsing succeeds, and AND `textSpec` into `specification` only once at the end. The result is `baseFilters & (branch | remarks | createdBy | batchNumber)`. Non-numeric text behaves exactly as before. A test should seed a batch whose number matches the search text but which falls outside the other filters, and assert it is excluded. A batch inside those filters must still match on number alone.